The Android ad and offer plugin wrappers (Tapjoy, Mopub, Chartboost, NewsBanner2 and others) do more than forward calls to their native modules. When no current activity exists, they build a failure result themselves and send it to the notifier object. This means some callbacks come from the C# side instead of the native module, and each wrapper keeps state it does not otherwise need. The wrappers should be thin passthroughs. Every result should come from the native module and nowhere else.

Right now each Android wrapper's constructor stores `currentActivity` in a protected `activity` field on DRATADEXCommonPluginInterface. `setNotifier` copies the object and function names into `notifierObjName` and `notifierFuncName`. Calls such as Tapjoy's `getFeaturedApp`, `getPoints`, `spendPoints` and `awardPoints` first call the native method and then call `AnswerWithoutDevice` with a failure constant like `TAPJOY_GETPOINTS_FAILED`. That helper only acts when `activity` is null and a notifier name is set. It looks up the GameObject by name and `SendMessage`s the code as a string. So the C# layer fakes the native module's UnitySendMessage reply, and the wrappers carry state whose only purpose is that fake reply.

I'm removing the mechanism completely rather than tuning when it fires. The goal is one source of callbacks, and any condition check would still leave a second path. In each wrapper, `activity` becomes a local variable in the constructor, since it is only needed to build the Java plugin object. `setNotifier` only forwards, and the `AnswerWithoutDevice` calls go away. The common base ends up empty, and DRATADEXChartboostPluginInterface stops inheriting from it. The other interfaces probably need the same review. Before deleting the base members, I still need to check the remaining wrappers for any reference to `activity`, the notifier fields or the helper. A test should confirm two things: on a device, each call reaches the native method with unchanged arguments, and without a device no failure message reaches the notifier from C#.